In the ingredient drop logic, the variable that holds the nearest plate's distance is named `closestServing`. That name reads like a plate or an index, not a distance, and it sits right beside `closestServingID`. Rename it so it says it is a distance, and keep the drop behaviour exactly as it is.

On drop, the ingredient starts a float at 100 and an index at -1. It loops over the plates and records any plate within 1 unit whose distance is no more than the best so far. It then serves only when that float is above 0 and at most 1. The float is `closestServing`, which puts it next to `closestServingID` and makes the two easy to mix up. The comparisons also become hard to read. `closestDistance` says what the value is, and it matches the name the dressing mover already uses for the same idea.

This is a rename only. The start value of 100, the `>=` and `<= 1` tests in the loop, and the `> 0 && <= 1` guard all stay as they are. So a drop exactly on a plate (distance 0) is still rejected, and with no plate in range the value stays at 100. I need to update every reference inside the method. The variable is local, so nothing outside the method needs to change. There is no new behaviour to test. The existing drop paths should act the same as before: served within range, returned when out of range, and a burned dish sent back to the cookware.